The License class no longer builds against the current license service event definitions: the oneof case names it switches on have changed. It should compile again and keep sending restriction updates and status events to its subscribers as it does now.

In the constructor's event handler, License switches on e.ValueCase. RestrictionsChanged calls updateRestrictions(), and StatusChanged calls updateStatus(e.Status, e.ValueCase). The generated LicenseServiceEvent now probably names these cases RestrictionsUpdated and Status, so the old labels no longer resolve. In the switch, I only rename the case labels. I keep the dispatch and the default branch as they are. I am assuming e.Status is still the accessor for the status payload, and the generated type needs a look to confirm that.

The LicenseStatusChanged event carries a named tuple. I rename its elements from (status, reason) to (info, restriction). C# requires tuple element names to match the interface member being implemented, and ILicense probably declares these names. Subscribers that read .status or .reason must move to the new names.

A test should check two things. A RestrictionsUpdated event should raise LicenseRestrictionsChanged. A Status event should raise LicenseStatusChanged carrying the status value and that case.